Building Bootstrap buttons in Navajo pages is clumsier than it should be. Extra attributes can only be passed by first wrapping them in an explicit array. A sized button that has attributes cannot be created without a parent tag, so it cannot be built first and placed into a parent's Tags afterwards. A button that simply navigates to a page needs its onclick attribute written by hand each time. Page code should be able to list attributes inline, create such a button with no parent, and get a navigating button directly from a System.Uri.

Today the button constructors that accept extra attributes declare `cAttributesNEW` as a plain `clNavajoTagAttribute()` parameter. Every caller has to build an array literal, even for a single attribute. All of these overloads eventually chain into the full constructor, which takes type, options, size, a Boolean, the parent, class, ID, style and the attributes. No short overload lets a caller give a size and attributes while leaving the parent out. Navigation buttons are the most common case, and each one has to assemble `New clNavajoTagAttribute("onclick", …)` itself.

I will turn the attribute parameter into a `ParamArray` on the overload that takes a parent, the one that takes a size and a parent, and the one that takes class, ID and style. A ParamArray parameter compiles to the same array type, so callers that already pass an array keep compiling unchanged. That is better than piling on one overload per attribute count.

I will then add two thin overloads that delegate to existing ones. The first takes type, options, size and the attributes, and hands `Nothing` to the full constructor as the parent. The second takes a parent and a `System.Uri`, and builds the onclick attribute through `tagButton.OnClickNavigateNavajo`. I should confirm that helper returns the script text the fake web server expects. I also need to check that the full constructor copes with a `Nothing` parent.

The risk is overload resolution. A bare `Nothing` in the third position could match both an `enBsButtonSizes` and an `INavajoTag` once the new parentless overload exists. A bare `Nothing` as the fifth argument could match both the `Uri` overload and the attribute one. I will compile the solution and resolve any ambiguous call sites. Calls that pass zero attributes now fall into the expanded ParamArray form, so an empty array reaches the full constructor where `Nothing` may have arrived before. That path needs a look.

Tests should pin down four things:
- Inline attributes render on the button.
- A parentless button renders correctly after being added to a parent's Tags.
- The Uri overload emits the same onclick as the hand-written form.
- Passing a prebuilt array still behaves exactly as before.